The lookup that loads a company's promotion links for a card type, joined with their promotion data, does not hand the entity a table it can work with. The entity must be able to rename that table and set its defaults on it.

Today the method builds the join of relinkpt with tabrepr and returns whatever OpenRecordset gives back when called with Nothing as the third argument. The inner join drops links to promotions missing from tabrepr, and that part is fine. The trouble is the table's identity. The entity's convention is to receive "Tab1" of a DataSet, rename it and set its defaults there. With Nothing, the table probably ends up without that known name, or the caller does not get a plain table at all.

I will call OpenRecordset with "Tab1" and return its Tables("Tab1"), so the table stays attached to its DataSet under the expected name. I am not switching to OpenRecordsetPar, which returns a bare DataTable. That would mean reworking the concatenated SQL built with CStrSQL, and it still would not give the DataSet context the entity relies on. I still need to check the callers that rename the table. A test should confirm that the returned table is named "Tab1", that its DataSet is not Nothing, that it holds the columns of both tables, that an empty result still comes back with its schema, and that links without a promotion are excluded.